The FRER 15 query, which reads the measurement results of the freely definable values on the DC9307, is not flagged as a measurement result in its communication attribute. Its data should be handled as measurement output like other result queries, for example when results are acquired or saved.

The property for "41.6 FRER 15" carries a communication attribute with the command "FRER{0} {1},15", IsReadOnly = true and Order = 290. It also carries a COMMON/FRER_15 serialize attribute, an acquisition-depth attribute and a Y-channel relation of YdataLine. So it is clearly a result query, and its own summary calls it a Messergebnis. Even so, the attribute does not set IsMeasResult. Any logic that keys on that flag probably skips this property, and the user never sees its values treated as results.

The fix is to set IsMeasResult = true next to IsReadOnly and leave the command string, order and other attributes as they are. The other FRER result properties in this file still need a look to confirm they are flagged the same way. A test should check by reflection that this property's communication attribute reports IsMeasResult and that its command text and Order stay unchanged.